Several test classes each carry their own private copy of the same steps. One waits for the intro's Skip button, clicks it, and waits until the cut scene has stopped and the run HUD is up. Another drops a 10-point coin at the runner and waits for the magnet to take it. The copies already differ in their comments and will drift further. A fix to any of them, such as a changed label or wait, has to be made in every file. I want each of these steps defined once, next to the session the tests already use, so every test starts a run and takes a coin the same way.

Right now EventLastTests has a private static StartIntroRun(Session). It waits for the screen to contain the skip label, runs "click Skip", then waits for CutScenesPlayer.Get.IsPlay to be false and RunModeScreen.runHUD to be active. The same body appears in other test classes, including StoryMoreTests and RunExtraTests. The gold-drop test in EventLastTests also builds the coin inline. It creates a "Coin" container under the level half a unit above the runner, adds a child carrying a ScoreItem with COIN_ID, 10 points and a magnet radius of 1, and waits up to 30 for the container to be destroyed. A quest test class holds a near-identical private TakeCoin.

These helpers depend only on the session's own WaitFor, Run and Screen plus game singletons, so they fit naturally as instance methods on Session. Calls like game.StartIntroRun() and game.TakeCoin() then read like the other session commands. I considered a static helper class taking a Session, but that adds a second place to look, and it would still need access to WaitFor anyway. Some call sites, such as FinishIntroRun in RunExtraTests, wrap StartIntroRun themselves. Those keep their wrapper and only switch the inner call. While I'm in Session, I can also host the other shared steps the test files repeat: starting a plain run, touching a trigger, and playing a cinematic's exit.

The moved bodies have to stay identical, with the same conditions, positions, score cost, radius and 30 timeout. That way no test's timing or outcome shifts. Every call site in EventLastTests and the other classes gets switched, and the private copies are deleted so nothing is left to drift. The existing tests are the check here: trick track hiding, ability effects, and the gold drop label showing the earned gold with alpha above zero should all behave as before. No new assertions are needed.